The Android host test for a ride workout against the virtual console checks the in-workout resistance control and the charts. It never covers the pre-workout screen of a ride. Nothing confirms that opening a ride from the dashboard shows its resistance page before the workout starts, so a regression there would go unnoticed. The test should open a ride's pre-workout screen, confirm the resistance page appears, and return to the dashboard. The existing manual-workout checks must still run as they do now.

Right now the scripted session signs in, finishes onboarding, pairs with the Virtual Console at 127.0.0.1 on the board's port, and waits for "[Trace:Dashboard] OnViewShown done". It then clicks manualWorkoutTextview, skips warmup, steps the slider up, swipes to charts and screens. The assertions cover the resistance write ("app set Resistance 2 -> 2"), the slider text, and a nonzero Watts value. The pre-workout flow is never reached, which is the gap.

The simplest way in is the same JS bridge the test already uses for OnboardingCompleted. I'll send a StartWorkout message with workoutId "w-ride-1" and tileIndex "0", probably a ride the fake backend already serves (that needs a check). Then I wait for "PreWorkoutView is being resumed", give it 3 seconds, and take a screen so the log records which fragments are shown. Next I press back and wait for the dashboard's OnViewShown again before clicking manual workout. Waiting for the dashboard a second time matters. Without it, the click on manualWorkoutTextview could arrive while the pre-workout view is still closing.

The new assertion looks in the full host output for "fragment Wolf.Android.Views.PreWorkout.PreWorkoutResistancePageView shown". That pins the ride-specific resistance page, not just any pre-workout view. All the existing assertions stay unchanged, so the detour must not change the in-workout resistance or the watts results. If the page name or the workout id is wrong, the test fails loudly, which is what I want.